The level-nine controller in world 2 has its own per-level component types, unlike the other levels, which now use one shared set. Its Awake also saves the current level but not which world is active. It should use the shared types and also save the world, so progress restores correctly.

Today GameControllerLevelNine holds references typed as ScriptsL9, ItemsL9, CombosL9, GamesL9, MenusL9, HintL9 and BingoL9. The other level controllers are moving to the L8 set: the remaining levels take all seven, and level seven takes HintL8 and BingoL8. Keeping level nine on its own copies leaves duplicated structures that can drift apart. Awake writes "world2Level" from GeneralSettings.world2CurrentLevel and then saves, but never records GeneralSettings.currentWorld. On the next launch the saved level could probably be read against the wrong world. Level seven is getting the same extra "world" write, so I am matching that.

I am retyping the seven fields to the L8 classes. I am not adding an adapter, since the fields are accessed by the same names. I still need to check that every member level nine uses on these objects exists on the L8 types. The serialized Inspector assignments in the level-nine scene probably need re-linking too. The world write goes before the existing PlayerPrefs.Save so that one save covers both keys. A test should load level nine and confirm that "world" equals currentWorld and "world2Level" equals world2CurrentLevel after Awake.